Tidy up small redundancies in the wanted-list code. The habitat line passes an argument that its format string never uses. Two places compute the respawn time into a local `wanted` and then recompute the same value for the comparison. Remove this noise so the code says what it means, without changing any displayed text or timing.

When `HabitatRank` is empty, the habitat formatting branch calls `string.Format("\n　{0}", HabitatName, HabitatRank)`. The rank is passed but no placeholder uses it. It is always null or empty in that branch anyway, so dropping it changes nothing in the output, and the call reads correctly. In the two timer methods, `wanted` is set to `dateTime.Add(info.RepopInterval)`. The `if` right after it then calls `dateTime.Add(info.RepopInterval)` again before `CompareTo(baseDateTime) <= 0`. I compare against `wanted` instead. `DateTime.Add` is pure, so the comparison result is the same, including the boundary where the two times are equal, which still yields `WantedNow`.

I am not adding a format placeholder for the rank, because the else branch handles the case where a rank exists. I keep the `<= 0` comparison exactly as it is. The timer utility helper uses `< 0` for its own check, but aligning the two is a separate question from this cleanup. Existing tests should be enough here. If they need extending, they should pin the `WantedNow` label at exactly base time and at base time minus one second.